The code is full of redundant casts, such as typed nulls handed to Ply constructors, object casts before null checks, and upcasts to IEnumerable or MetaDataset. They make simple statements hard to read. Remove them everywhere, with no change in behaviour or overload choice.

In MessageBodyFetcher, three Invoke-style methods return a Ply of an FSharpOption built from null. Each null is cast to the exact option type the constructor already declares. The cast adds nothing when the target type is fixed by the generic argument. The same pattern appears in the other flow classes and in the engine and model walker code, where there are object casts before null checks, interface upcasts and Partitioner casts. So I am dropping these casts across the files in one pass rather than leaving a mix of styles.

The risk is overload resolution. One comment says the cast picks the Ply constructor that takes an option. I still need to check that Ply<T> has no second constructor with a reference-type parameter. If it does, a bare null becomes ambiguous or binds to a different constructor. For the object-cast null checks, FSharpOption and the model types probably do not overload ==, but that needs a look too. A clean build plus tests showing these paths still yield None, meaning no body rather than an empty string, cover it.